Island raycasts in TerrainManager ignore the island layer. The rays cast from polygon edge points toward islands hit colliders on any layer, and their reach depends on whatever integer the island mask happens to hold. This gives wrong or missing hits when surface positions are computed along island edges. The rays should hit only colliders on the island layers, with no length limit.

Both island raycasts, the one inside the per-edge loop and the one on the first/last vertex pair, call Physics2D.Raycast with an origin, a direction and then (float)islandmask.value. In that overload the third parameter is distance, not the layer mask. So the mask's bit pattern becomes a ray length, and the layer mask falls back to the default of all raycast layers. The ray can then stop on any collider, possibly the polygon collider it starts near or unrelated objects, and its length is arbitrary. The explicit float cast probably hid the mistake, although the call would compile cleanly without it, since an int converts implicitly to float.

The fix is to pass Mathf.Infinity as the distance and islandmask.value as the layerMask in the four-argument overload. I considered a finite distance, but nothing in the surrounding code gives a sensible bound, and the old behaviour was effectively a very long ray anyway. The raynode Linecasts already pass mask.value in the right slot, so they stay as they are. A test should set up an island collider plus an obstruction on another layer and confirm that `down` now reports the island hit. It should also confirm that an island farther away than the old numeric mask value is still reached.